When a slots symbol is created before its reel's atlas exists and its symbol then changes, the material copy it had before must not be left alive. Otherwise every reel spin could leak materials. This behaviour needs a regression test so it cannot quietly break.

A reel creates its items before the reels' atlas exists, so `UISlotsSprite.Create` can be called with a null atlas. The sprite still puts a material on its `MeshRenderer`, and setting `ItemSymbol` assigns a new one. If the previous copy is not destroyed, each symbol change leaks a material. I still need to check how the sprite handles this today. Either way, nothing pins it down yet, so I am only adding a test and not changing the sprite.

The test builds a `TestScreen` root and creates a GENIES sprite for 'A' with a null atlas. It keeps the first `sharedMaterial` and asserts it exists, then switches `ItemSymbol` to 'B'. It then asserts two things: the renderer still has a material, and the old reference now compares equal to null. That second check relies on Unity's destroyed-object equality, so it shows the old copy was actually destroyed rather than just swapped out. Checking only that the material changed would miss the leak.